Several test classes each build their bill fixtures by creating a DynamicObjectCollection and calling AddRange on it inline. Every Bill or Plan helper repeats the same few lines. Building entry rows for a bill should be a single shared call on the common test base, so fixtures are shorter and consistent. Separately, the agency-payment theory carries a line-name argument that the test does not use, and it should be removed.

Each fixture helper (Bill in this class, Bill and Plan in the sibling test classes) creates a new DynamicObjectCollection, calls AddRange on its params array, and puts the result into the entry key of the DynamicObject. The code is the same everywhere. The fix is to put one protected static helper on the shared test base, next to Rows, that takes params DynamicObject[] and returns the filled collection, and to assign it inline in each object initializer. An extension method or a new collection subclass would also work, but a protected base helper fits where Rows already sits. It also keeps the change local to the tests, and a test class can use it without further wiring. Because it is params, passing the existing lines array straight through still works, including when it is empty.

In this file I also want to narrow CompanyPayeeCannotBePaidByAgency. Its third InlineData value ("明细" or "付款明细") is probably unused in the body, so I'll drop that value from all three cases and from the signature, keeping formId and entryName. The test's behaviour should not change. The refactored fixtures must still produce the same entry collections under the same keys, and all three form types should still pass.